The exit test in JobTests repeats one long input script four times: tap, up, wait 200, right, wait 60, down. It gets the ball from the start to the level exit. Each copy is typed out inline, and they differ only in the trailing wait. If the route ever needs tuning, for example a different wait or an extra move, every copy has to be edited the same way. Missing one gives confusing failures. I want the route written once and shared, with each test behaving exactly as it does now.

In ExitSavesStarsUnlocksAndLoadsTheNextLevel, every Play call that drives the ball to the exit builds the same string from the existing Tap, Up, Right and Down constants plus "wait 200;" and "wait 60;". Only the last wait changes. The first two scenarios use "wait 90" and the last two use "wait 200". So the route is the same in all four places, and what differs is how long each test lets the exit sequence run before it asserts. That route is the thing that should have one name.

Next to Tap, Up, Down, Left and Right, I'll add one more const string for the walk to the exit. It is made of those same constants, so it stays a compile-time constant and sits beside the inputs it is built from. A helper method that takes the final wait as a parameter would also work. But the other inputs in this class are plain string constants joined with +, and a constant keeps the call sites reading the same way: the route plus whatever wait that check needs. I'll keep the trailing wait at each call site because it really does differ (90 or 200). It also carries the timing meaning of each assertion.

The strings have to stay exactly the same, character for character. The route must end with the Down move's "up;" so that appending "wait 90" or "wait 200" gives the same script as before. No other test uses this sequence that I can tell, so only these four calls change. Nothing new needs testing. The existing assertions on finalText, finalStar, levelStars and "load 3" should pass unchanged, which confirms the scripts did not change.